Looking up a product by variation ID, and branch users by the "branch" role, still build their any-element match with Query.Any().EQ. The variation-SKU lookup already matches array elements through a LiteDB 5 ANY expression. All these lookups should find their records the same way.

The variation-SKU lookup lowercases the SKU and matches it with queryBuilder.In against an inline string, "MAP($.Variations[*] => LOWER(@.Sku)) ANY". A comment explains that LiteDB 5 needs the expression written out. The variation-ID lookup and both branch-user lookups go a different way. They use Query.Any().EQ over WpProduct.VariationsIdExpression or WpUser.RolesIdExpression. That form probably fits poorly with the expression-string queries the builder produces elsewhere. I want one idiom everywhere: In with the model's expression plus " ANY". I will also move the SKU expression onto WpProduct next to VariationsIdExpression, so the string is not duplicated in the repository. That constant's text needs to match the inline expression exactly.

Edge cases: the SKU must stay lowercased before matching. The branch lookup still combines the role match with Equals("BranchId", branchId). Tests should check that a product is found by the ID of a non-first variation, and by a SKU given in mixed case. They should also check that a user holding several roles, including "branch", is returned, and that a non-matching BranchId excludes that user.